The material input settings struct has misleading names. The analysis-type field is prefixed like a boolean even though it holds an AnalysisType enum, unlike its sibling kPhysicsType. The gasket initial gap field is misspelled "Intial". The gasket command class is also misspelled "MarProp" instead of "MatProp". These names make the material command code harder to read and search. I want them corrected everywhere they are used, including where the settings are filled in, compared and read. Behaviour must stay exactly the same.

In this proxy, the settings block fills a MelmedexMaterialInputSettings from an input array, using defaults when the array is short. Index 8 goes into bAnalysisType and index 10 into dGasketIntialGap. When no settings are passed, ATUnknown and 0.0 are assigned. The "b" prefix on an AnalysisType field clashes with kPhysicsType right next to it. The struct itself shows the convention: "b" for bools, "d" for doubles, "k" for enums. "Intial" is a typo that keeps getting copied into every reader.

I'm doing a plain rename to kAnalysisType and dGasketInitialGap, with no change in meaning. The settings are plain public fields, so the struct declaration and its == operator have to change together with every reader. The readers are the B-H curve branches in the command factory and the gasket command's initial-gap checks. In the same pass I'm renaming MELMEDEXMarPropGasketCmd to MELMEDEXMatPropGasketCmd and updating the factory's Gasket case. Other files probably reference these names too, so I'll build the whole solution and search for the old spellings rather than trust the ones I remember. I'm also folding the split declaration and assignment of cmdRep into one line, since I'm already touching that method.

Array indices, the Length thresholds (>= 9, >= 11) and the default values stay as they are, so there are no new edge cases. A test should check two things. A settings array of 11 or more elements should give the same analysis type, physics type and gap as before. A short or missing array should still default to ATUnknown and 0.0. The == operator should still compare both renamed fields.